The info center on the main form no longer builds against the current blink image control. The control now lives in the application's own namespace and has different status values, but the info panel code still uses the old ones. The printer, database backup, reminders, open bills, appointments and alerts indicators need to keep the behaviour they had: the same normal, alarm and failure states, the same tooltips, and the same start and stop handling. The main screen is the first thing users see, so a compile break or a changed indicator here matters at once.

The info center block in this file sets up six blink image controls: printer, DB backup, reminders, open bills, appointments and alerts. Each branch sets AlgoBlinking and AlgoShownControlStatus, then a tooltip, and then calls AlgoStart or AlgoStop. Every value comes from an external AlgoBlinkImage namespace, through BlinkingStatus.Yes or No and ShownStatus.Visible, Hiden or HighLighted. The control is now a class in the Calmeto namespace, and its enums are nested in it. The designer code already uses AlgoBlinkImage.BlinkingStatus.NeverBlink and AlgoBlinkImage.ShownStatus.ShowOK, so none of the old member names resolve any more.

I want the smallest change that restores the build and keeps what users see. One way would be to qualify every use as AlgoBlinkImage.BlinkingStatus.X, the way the designer does. Across this many branches that gets noisy. A using static on Calmeto.AlgoBlinkImage lets the short BlinkingStatus and ShownStatus names keep working. The old using AlgoBlinkImage has to go, because that namespace no longer exists. I also drop using System.Windows. It is probably a source of name clashes next to System.Windows.Forms now that the control's types are brought in directly, and nothing in this file should need it. I still need to check that no WPF type from it is used further down.

The mapping is what matters. Across the panel, an alarm uses No with HighLighted and the normal state uses Yes with Visible. The existing comment already warns that the images follow this pairing and not the literal names. I map each old value one to one. Yes becomes Blink and No becomes NeverBlink. Visible becomes ShowOK, HighLighted becomes ShowWarning, and Hiden becomes ShowError. Hiden only appears on the two failure paths: the printer is not available, and the open-bills count could not be read. ShowError fits both. I keep the existing pairing exactly and do not try to reinterpret which state should blink. I also rewrite the comment with the new names so it stays correct.

The edge branches need the same care. When the configuration component is missing, the DB backup image is disabled and gets an empty tooltip. Without the reminders component, the reminders image shows the normal state and no tooltip. Without the open-bills component, that image shows the normal state with an empty tooltip. When appointments or the KFZ module are off, their images are stopped with AlgoStop and the labels are hidden. All of these used Yes and Visible and now use Blink and ShowOK. The AlgoInterval of 250 on the alarm paths and the control flow stay the same.

Beyond this file, the designer initialisers move from Stop and None to NeverBlink and ShowOK. Other code that references the old enums or the old namespace probably needs the same rename. I will search the whole project for BlinkingStatus and ShownStatus before I build.

A test should pin down, for each indicator and each branch, the pair of values that results. For example, outstanding bills should give NeverBlink and ShowWarning, no outstanding bills should give Blink and ShowOK, and a failed open-bills read should give NeverBlink and ShowError. It should also check that the disabled and deactivated branches keep their Enabled, Visible and AlgoStop handling. The printer available and unavailable paths are worth covering too, because that is where ShowError stands in for the old Hiden.